A book that has no chapters yet, such as a freshly added local book with no current chapter, never shows up on the shelf. The book-list queries drop it, both the plain filtered list and the paged list with its total count. Every book should come back whatever its chapter state, with its book type filled in when it has one, and the paged total should count it too. Separately, a newly created book should report being last read "just now" (上次阅读 : 刚刚).

All three query builders here make the same FROM clause: Books b LEFT OUTER JOIN BookTypes bt, then a comma, then Chapters c. The first two hang one ON with b.CurrentChapter_Id=c.ChapterId AND b.BookType_Id=bt.BookTypeId on the end. The paged one puts the same pair of conditions in a WHERE and adds strWHERE to it with AND. The comma makes Chapters an inner join, and the ON probably binds to that last join. So a book with no matching chapter row is dropped in every case. In the paged query, putting both equalities in WHERE also cancels the outer join to BookTypes. That is why a book with no chapters disappears from GetEntities and from the GetPageEntities total.

The fix is to give each table its own LEFT OUTER JOIN with its own ON: BookTypes on b.BookType_Id=bt.BookTypeId, then Chapters on b.CurrentChapter_Id=c.ChapterId. The projection stays b.*, bt.*, c*, and PetaPoco still multi-maps into Book, BookType and Chapter. I won't keep the join conditions in WHERE and just relax them, because any filter on them turns the outer join back into an inner one. In the paged query that means strWHERE now starts the WHERE clause instead of being joined with AND. When strWHERE is empty, no WHERE is written at all, so callers' fragments need no leading AND. One thing to check is how the multi-mapper treats an all-null Chapter row; it probably yields a null or empty CurrentChapter, which callers should handle.

Tests should add a book with no chapters and check three things. GetEntities by its id returns it, with BookType.TypeName still 其它. GetPageEntities filtered on b.BookId gives a total of 1. And Delete still works. In the model, BackReaderDateTime should default to local time, so a new Book's ToString reads 上次阅读 : 刚刚. That ties the "last read" text to local time, not UTC.